The helper that wraps paths in quotes before launching the PowerShell OCR script has a one-letter name, Q. At the call site and in the comment above it, that name says nothing about what the helper does. Other files in the project have similarly cryptic helpers. The behaviour is fine and should stay the same. The name should describe the helper's purpose so the argument-building code reads clearly to the next maintainer.

Right now the method builds a ProcessStartInfo for powershell.exe. It passes the script path, the full input PDF path and the output folder, each wrapped by a private static helper called Q. That helper surrounds the value with double quotes, doubles any embedded quote, and turns null into an empty quoted argument. The code is correct. The only issue is that Q forces a reader to scroll down to learn what it does, and the comment even has to explain it as "quoted by Q". I'll rename it to Quote, update all three call sites, and simplify the comment to say the paths are quoted. I'll keep the body and the doc summary exactly as they are.

This is part of a broader cleanup of single-letter helpers across the project, so I'm renaming in place rather than extracting a shared utility. That keeps each file self-contained and behaviour-neutral. Q is private, so nothing outside this class should be affected, but I'll still build to make sure no reference is missed. No new test is needed for a rename. Any existing check that asserts the exact command-line string, including spaces and embedded quotes in paths, should still pass unchanged.